The scene-building helper that creates a projectile skill repeats by hand every step of setting up a skill: names, character, base stats, level-up upgrades, the damage and cooldown cards, and the prefab. That duplicates the general skill setup used elsewhere and lets the copies drift apart. The projectile skill should be built through the shared setup path and behave exactly as it does now.

Right now Shot creates a ProjectileSkill instance and fills it in line by line. It sets name, skillName and upgradeDescription to the given name, sets characterIndex, and sets base values for nDamage and nCooldown. It puts the same speed into both nSpeedMin and nSpeedMax. It adds a +1 DAMAGE level upgrade and two cards, "Damage" (+2) and "Cooldown" (-0.1). Only after that does it build the projectile GameObject with a SpriteRenderer, a gravity-free Rigidbody2D and a 0.3 trigger CircleCollider2D, and assign the Projectile component as projectilePrefab. All of this except the GameObject is generic skill setup, so it belongs in one generic builder, NewSkill<T>, taking the name, character, prefab component, damage, cooldown, a third numeric argument and speed. I am passing 1 for that third argument, and I still need to check what it controls, since Shot set nothing like it before.

I keep the GameObject and collider construction in Shot, because only a projectile skill needs that prefab shape, and I pass the Projectile component in. The risk is a quiet change in behaviour. The builder has to reproduce every field Shot set, including speed min equal to max, the exact upgrade values and the card texts. A test should create a skill through Shot and assert those fields and its projectilePrefab. The same cleanup is happening with input binding: PlayerControls drops its private On copy and calls Scenes.Bind, which becomes internal.